The interop wrapper methods in this class are hard to read and inconsistent with one another. Parameterless calls build a typed null pointer and cast it, when nothing needs passing. The out-parameter that carries a native exception has a meaningless name, and it is named differently from file to file. The one method that takes an argument uses opaque names for its argument buffer and its return value. I want these wrappers cleaned up so the exception variable, argument buffer and result have clear names that match across the wrapper classes, with no change in behaviour.

Every wrapper here follows the same pattern. It checks that the object has a native pointer, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer and an argument pointer, receives a native exception through an out IntPtr, and passes that to Il2CppException.RaiseExceptionIfNecessary. Two constructors follow it: the nested __c__DisplayClass4_0 and PlayerShootingWindow itself. So does the virtual OnAnimOver. In each of these the argument pointer is a local System.IntPtr* set to null and then cast to void**, and the exception lands in a local called __0. In _SetType_b__0 the stackalloc'd one-slot buffer is param_1, and the boxed return value is also named __0, which is confusing because the same name means "exception" elsewhere in the file.

The cause is naming only. These local names say nothing about their role, and the same placeholder stands for different things in different methods. Other wrapper classes use other names for the exception slot, such as butt or value, so a reader cannot scan across files and recognise the pattern at a glance. The typed null pointer is pure noise. A local that is always null, cast to void**, is exactly the same as writing null at the call site. Other wrappers already pass null directly.

I'll name the exception out-parameter exc in every wrapper except _SetType_b__0, which keeps returnedException, to match what I'm doing in the sibling wrapper classes. Where a method takes no parameters, I'll pass null straight into il2cpp_runtime_invoke and drop the pointer local. In _SetType_b__0 the buffer becomes args and the return value becomes result, so the unbox reads plainly. I considered keeping the explicit null pointer so that the zero-argument and one-argument shapes line up. But the cast adds nothing, and the code elsewhere already favours the bare null. I'm also not restructuring these methods into a shared helper. Each wrapper carries its own CachedScanResults attribute and its own method info pointer, and a helper would change far more than names.

The edge cases are about keeping semantics identical. The order has to stay the same: the not-null check first, then the invoke, then RaiseExceptionIfNecessary, and only after that the unbox of result. That way an exception is never masked by reading a garbage return. The virtual dispatch in OnAnimOver still goes through il2cpp_object_get_virtual_method. Its unused __2 capture stays as it is, since renaming or removing it is outside this cleanup. In _SetType_b__0 the argument still goes through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null PlayerWeapon is still passed through as before. The existing comments about rethrowing and unboxing still read correctly after the rename.

The same rename has to go through the other wrapper classes so the naming really is consistent. That means PVPPotBtn with its Awake, Update, OnMouseUpAsButton and constructor, the class that used butt, and Tower_BigSunShroom, where value appears in the comments too and those comments need the new name. There are probably more wrapper files with the same pattern that still need a look.

For testing, this should be a pure rename and compile to equivalent calls. The project must still build under unsafe. A test should pin down the behaviour that must not move. Constructing PlayerShootingWindow and the display class should still create and initialise the native object. _SetType_b__0 should still return the native bool for a given weapon. And a native exception thrown from any of these calls should still surface as a managed Il2CppException.